The scene the code builds has a HUD with a timer but no minimap, so the player has no overhead sense of where they are or where markers lie. The HUD should include a small minimap showing the player's heading arrow and a group of markers.

In the Scenes setup, the HUD currently gets a TimerText with its TimeScript, and then the LevelLoadFade object is created with no parent. Nothing in between gives the player a map. The map behaviour probably already exists as InnerMap, MapArrow and MarkerGroup components, but no scene object carries them, so they never run. I'll build the minimap in the same style as the timer, using the existing Make helper parented to hud. It needs an Image for the background and InnerMap on the root. The arrow and the markers go on child objects so each keeps its own transform inside the map.

Make probably returns a plain GameObject, so I set the size by casting the transform to RectTransform and giving it 200 by 150. Whether that cast holds once a UI component is added still needs a look at Make. Order matters: the minimap must be built before the fade, so the fade stays separate and the HUD children stay together. A test should load the scene and check that Minimap sits under the HUD with InnerMap, plus MapArrow and Markers children with their components.